The ground smoke used by airplane wheels is currently published as a globally named prefab, "GroundSmoke", only so that one place in the airplane builder can load it back by that string. This clutters the shared prefab registry with an internal detail and ties the wheels to a name lookup that silently yields null if it ever drifts. The airplane's wheels should still get a working particle smoke prefab, without that global name. While tidying, the city table and its type should not be public, and an unused UI helper should go.

Right now the registration block calls EngineHost.RegisterPrefab("GroundSmoke", ...) with a factory that creates an object named "GroundSmoke" and adds a ParticleSystem. The airplane builder then assigns wheels.smokeGroundPrefab via Resources.Load<GameObject>("GroundSmoke"), so the only link between the two is the string. Nothing else in this file appears to use the name, so the global registration exists purely to serve one field. I want the builder to produce the smoke object itself, right where TGWheelsManager is configured, through EngineHost.Prefab with the same factory. That keeps the object identical (same name, same ParticleSystem) and removes the string dependency. I am not inlining a bare Obj(...) call, because a prefab field probably needs a template that is not a live scene object; I still need to check that EngineHost.Prefab exists and does that, and add it alongside EngineHost if it does not.

Before dropping the registration I need to check the rest of the project for any other Resources.Load or lookup of "GroundSmoke"; if one exists it would start returning null. It is also worth a look at whether the factory runs once per airplane build, and whether that is acceptable or the result should be cached.

The City class and the Cities array are public but look internal to this builder, so I will make them private; any outside reference to them needs a look first, since it would stop compiling. UIImage seems unused and can be deleted after the same check. A test should build an airplane and assert that smokeGroundPrefab is non-null and carries a ParticleSystem.